The lists tests and the send tests each keep their own copy of the same fix sentences and of the same way of opening the main screen against replayed GPS data. The duplication should go, so that all the phone tests open the main screen and share the test fix in one way.

Today ListsTests and SendTests each declare a Fix array holding one GPGGA and one GPRMC sentence for 51.5009 N, 0.1243 W. Each also has a private Main helper. It writes the given NMEA lines to a temp file and points PHONE_NMEA at it. It then shows Form1 through Phone.Show and waits until the "status" control mentions "Latitude", or skips the wait when no sentences were given. The two copies differ in only one way: the SendTests copy also sets PHONE_MAIL_ACCOUNTS to "Personal,Work". The shared Phone helper class is the natural home for both, so I'm putting a public Fix and a public Main there, qualified as GPSSampleSmartphone.Form1 and Xunit.Assert.

The mail-accounts variable has no place in a shared helper, so I'm moving it into the SendTests constructor. It still gets set before every test there, because xunit builds a fresh instance for each test. Every call site then becomes Phone.Main(Phone.Fix) or Phone.Main(). An unused Recipients local in ListsTests can be dropped at the same time. The behaviour should stay identical, so the existing tests are the check: they must still pass with a fix, and the no-fix paths must still ask their question.